On the student-courses list, finishing a search does not reliably refresh the form: the results table, the pivot and formatting, and the "Mostrando N registro(s)" counter can stay on the previous data. The list should always reflect the rows the search has just returned.

AlumnosCursosForm overrides ThreadConsulta_FinBusqueda. That override swaps myDataTable for myThreadConsulta.DataTable, then runs the pivot, the formatting and ActualizaContador. Nothing in the override's declaration ties it to the thread's FinBusqueda event. Probably the base declares myThreadConsulta WithEvents but does not wire its own ThreadConsulta_FinBusqueda to that event. If so, the override only runs when something calls it explicitly, and a finished search leaves the form on stale data. CursosForm and PresupuestosForm override the same method in the same way, so they likely have the same gap.

The fix is to add Handles myThreadConsulta.FinBusqueda to the override in each of those forms. I prefer that to calling the method from somewhere in the base. I still need to check that the base does not also wire its own handler, because that would make the override run twice per search. A test should run a search and then check three things: myDataTable is the thread's new table, the pivot shows the new rows, and the status label count matches them.